The key-message filter in the VNC viewer control is hard to follow. Its local variable is called `wparam`, yet it holds the message's lParam. The result of `WMKeyToUSBScancode` handling is compared against a bare `1`. Both should read for what they mean, with no change in behaviour, so the logic is easier to maintain.

Today the filter reinterprets `m.LParam` bit-for-bit as a 32-bit unsigned value. It stores that value in a local named `wparam` and passes it to `VNCViewerSDK.WMKeyToUSBScancode`. The name is simply wrong: the value is the key message's lParam, which carries the scancode, extended-key bit and transition flags. Anyone reading it could easily think the virtual-key code is being passed. I'm renaming it to `keyLParam` so it matches the comment above it. I'm keeping the unsafe `UIntPtr` cast, because it is what avoids signed-conversion failures when the high flag bits are set.

The `return suppress == 1` relies on a magic number to decide whether the message is swallowed. I'd rather compare against `(byte)VNCUSBKeyEventResponse.Success`. That keeps it consistent with the other changes in this set, which swap literal key codes and port numbers for `Keys` and `AMT_PORTS` values. I still need to confirm that `Success` really equals 1 in that enum, and that `suppress` is a byte so the cast fits. If both hold, behaviour is identical. A test should pin that down: a mapped key whose response is Success returns true, and any other response returns false.